UI panels identify themselves with IDs taken from many separate sources: CUIDefine, CVointUIID, ePanelID, eUIID, EUI, CCUIPanelId, UI_WINDOW_TYPE and others. This makes IDs hard to track and easy to mismatch. Every panel, including the exit-game panel, should compare against one shared, consistent set of UI IDs.

ExitGamePanel listens for the load-complete and show-UI events. In OnLoadUIComplete and OnShowUIEvent it reads an int ID from the event parameters and returns null early unless the ID equals CUIDefine.id_1006_ExitGamePanel. The other panels do the same kind of check, each against its own enum or class, usually with an int cast. Nothing forces these sources to agree, so two panels could collide on an ID, or a sender and a receiver could drift apart.

I want every panel to use one definition class with int constants, CUIIDDefine. That keeps the comparison logic exactly as it is and removes the casts. For this file the only work is swapping the constant in both handlers to CUIIDDefine.UI_EXIT_GAME_PANEL_ID. The value has to match whatever ID the UI manager sends when it loads this panel. That probably means the code that opens the exit panel also needs a look. A test should confirm the panel still reacts to its own ID and ignores any other.